The report settings summary window refers to the root-type enum by names that differ from those used elsewhere. Other windows use GPO, Custom and Domain, while this one uses SystemGpoContainer and CustomRoot. Every window should read the same agreed member names so the project builds and stays consistent.

ReportSettingsSummaryWindow picks the root radio and label by switching on Settings.RootType. Its cases use ReportSettings.ReportRootType.SystemGpoContainer and CustomRoot. The depth block skips the GPO root with a `<>` test against SystemGpoContainer. Other windows are being aligned on GPO, Custom and Domain. EditCmdLineConfigWindow drops GroupPolicyObject, and MainWindow drops GroupPolicy, CustomPath, Default and DomainObjects. Those windows and this one can only agree if they all use the same names. I'll move this file to GPO and Custom to match. I don't want aliases or a separate mapping kept just for this window.

The change is a rename only. The GPO case still checks GpoRadio, sets the "System GPO Container" label and sets AllChildrenRadio. The depth block still skips GPO, because the `<>` test now uses GPO. I need to make sure I change that comparison as well as the case label. If only the case changed, the depth block would stop skipping the GPO root. The enum definition probably needs a look to confirm these members exist. A test should load each root type and check which radio is set and what the label reads. It should also check that GPO leaves the depth options alone.